Moving a drawn cross-section onto a position that already has a drawing goes wrong in several ways. The existing drawing at the target is not the one that gets checked and cleared, so the wrong data is looked at and deleted. If anything fails partway, the deletes already done stay in place, and the other section can be left half-updated. The method also reports success after catching an error, so callers carry on as if nothing happened. Overwriting should clear the section actually at the target, failures should leave both sections as they were, and errors should be reported as failure.

When `changeToDbXSec` is non-null, it is the section already stored at the destination. Yet both the build-form lookup and `DeleteRelatedDataFromDB` are given `xsecNew.DbXSection.XSectionID`. That is the moving section's own ID, probably not the one being overwritten. So the "nothing edited yet" check and the overwrite delete both act on the wrong section. Both calls should take `changeToDbXSec.XSectionID`.

The rollback is weak too. In the try block, the old section's build forms and the destination's related data are deleted before `AddXSection` runs. Only `AddXSection` opens its own transaction, so the `RollBackTransaction` in the catch cannot bring those deletes back. On the other path, `buildNew.UpdateToDB` and the coordinate re-registration run with no transaction open at all, although the same catch rolls back. A separate compensating step would be fragile. I would rather open one transaction on `instance.DBConnection` before the deletes, and one before `UpdateToDB`, so any exception undoes every step. I still need to check that `DBConnection.BeginTransaction` really nests, so that the commit inside `AddXSection` does not end the outer transaction early. I also need a matching commit on each success path. Those may live in code outside this method or in the connection class, and that needs a look.

Then there is the return value. `result` is only ever set to true on this path, so after a caught exception the method still returns true. Setting `result = false` in the catch fixes that, and the stale comments should say so.

Tests should cover several cases. Overwriting a populated position should delete the destination section's related data, not the moving section's. A failure forced inside `AddXSection`, or after the deletes, should leave both the old and the destination sections unchanged in the database. Any caught exception should make the method return false.